Filling a SummaryValueEntity from a handful of separate Double values means first building a list or array, which is clumsy for the new document generators and drawing code. Callers should be able to pass the values straight to AddRange. Clone should also keep returning a typed shallow copy.

Today SummaryValueEntity has an AddRange that takes an IEnumerable(Of Double) and loops over it to add each value. I'll add a ParamArray overload of AddRange that forwards to that one. Inside the forwarder I have to cast the array to IEnumerable(Of Double). Otherwise overload resolution would pick the ParamArray version again, since a Double() matches it exactly, and the method would call itself forever. With no arguments the ParamArray is an empty array, so nothing is added. An explicit Nothing would reach the enumerable overload as Nothing, and that loop probably throws, so I'll check how it treats that.

For Clone, I'll stop using the generic CloneableClone(Of SummaryValueEntity) helper and instead cast the result of the class's ICloneableObject_Clone. That keeps Clone tied to the class's own shallow-copy implementation, which fits the remark that the entity holds only data. I'll check whether anything else still depends on CloneableClone.

Tests should pin three things. Calling AddRange(1.0, 2.0, 3.0) gives the same contents as passing a list. Calling it with no arguments leaves the entity unchanged. Clone returns a separate SummaryValueEntity with equal values.